Test files each build their own JSON for the role push that moves the hero into a scene. The guild tests copy the whole body by hand, and other tests reach into DungeonModuleTests for it. One shared builder should produce it, with optional extra role fields and trailing pushes.

Today DungeonModuleTests holds an internal EnterScene(scene, reply) that wraps a reply and a single 80400101 push with a fixed hero body. The newbie-dungeon and role-push tests borrow it by reaching into that class. The guild tests cannot use it at all. Their role needs weapon_id, league_id and league_name, plus further pushes after the role push, so Enters spells out the whole body a second time. Each copy would have to be edited separately if the body changed.

I'll move the builder onto Stage, since Stage is already the shared test helper, and make it public. It gains two optional strings. Role text goes just before the body's closing brace, so it must start with a comma. Pushes text follows the role push inside the array and must also start with a comma. Both default to empty, so existing callers keep producing the same JSON. Enters then becomes a single call that passes "{}" as the reply. That adds a "reply": {} entry its files didn't have before, and I should check the guild tests don't depend on the reply being absent. All call sites switch to Stage.EnterScene. The existing tests are enough to pin this down, as long as they still pass unchanged.